The close handler for the summary panel moves the panel and the black screen out of view through a clumsy chained assignment. It also declares an extra Vector3 that does no work, because the result is discarded. Simplify this code so it is easy to read, with exactly the same behaviour.

In closeSummary, the close path first lifts the summary object to y = 2000, then lifts the "blackScreen" object to y = 20000. In each step it reads the position into a local Vector3 and sets .y through a chain like `vector.y = vector2.y = num2`, where vector2 is a separate local that is never read afterwards. It then writes back with `transform.position = vector2 = vector`. The spare copy has no effect on the result. It only makes readers stop and wonder whether vector2 matters. Since Vector3 is a struct, copy, modify and assign back is still the needed pattern, so I keep that and drop only the extra local and the chained assignments.

The sound played when "workFeedback" is active, the setTransparent call and SetActive(false) on "Summary" all stay the same. The same idiom shows up in closePhone, MenuScript, HumoController, CarController and others, and I clean those up the same way. A test should confirm that after closing, both objects sit at the same y values, 2000 and 20000, with x and z unchanged.